Three battle bugs need fixing. First, when no prop is carried, the battle screen skips setting up the heart backgrounds, so the slots may not match the three lives. Also, once the prop count is hidden, it stays hidden in a later battle of the same run even when a prop is carried again. Second, the last gamma or ice shot fired just before the gun runs out and switches back hits with the wrong level. Third, a split shot's backward fan sends a copy forward.

In GameUI, the no-prop branch hides PropTakeCount, sets the icon to GameUI12, and then returns. Its own comment says the heart-background setup below runs only when a prop is equipped. The else branch never turns PropTakeCount back on. So after a battle without a prop, the count widget probably stays inactive when the player carries a prop into the next battle of the same run. I'll drop the early return and activate the count in the else branch, so both paths reach the heart setup. The prop test extends to cover this: it checks that no fourth heart slot appears, then ends the battle, carries a prop, starts again, and expects a Count.

IceBullet and GamaBullet read GameManager.currentEquipType and currentEquipLevel inside OnHitMonster. By the time the final bullet lands, the gun has already switched to EquipNone, so the lookup uses the wrong equip. I'll read the level value in Start, when the bullet spawns with its gun still current, and use that stored value for the bomb radius and the ice radius. The test puts a monster 8 units ahead, outside aim range, and fires with one round left. It confirms the world reports EquipNone, then checks that the monster is slowed to 1.1 by the bomb, or held in place by the ice.

In StickBullet, the middle copy of the split fires along flyDirection while the two side copies use dir. When dir points backwards, that middle copy flies forward. It should use dir. The split test pins this down by counting SplitShot clones beyond z 3 and expecting exactly three.